The pair average (probably PairAvg) is meant to average the two most recent readings, but it averages each new reading with its own last result. Older inputs keep a decaying weight, so 2, 4, 8 gives 5.5 instead of 6.

At present, Insert puts the new value in m_DataSet[1] and adds it to m_DataSet[0]. It divides the sum by m_Nval and writes that quotient back into m_DataSet[0] as the result. Slot 0 therefore holds the previous result, not the previous input, and the value behaves like an exponential smoother. The fix is to compute m_Result from the two raw slots and then move m_DataSet[1] into m_DataSet[0]. That way slot 0 always holds the last raw input. I keep the m_Nval logic as it is, so the first reading still divides by the count set for it. After that the divisor is 2. I also rewrite the comments so they describe slot 0 correctly.

A test should feed in a series and check the result after each step. The sequence 2, 4, 8 should give 2, 3 and 6. Adding 6 to the end should give 7, which is (8 + 6) / 2, where the old code would give 5.75. Running other averages on the same series in the same test is a cheap way to keep their behaviour pinned too.